Deleting the schedule marked as the default file schedule (Default "F") crashes when that schedule is the only one with that mark. Any roots that were using it cannot be reassigned, so the delete fails. Deleting it should succeed, and those roots should be left with no schedule. A regression test should cover this.

In DeleteSchedule I look up the schedule being removed, then fetch the first ScheduleNames row with Default "F" and move every root whose IdSchedule matches the deleted id onto that row. If the deleted schedule is itself the "F" row, the lookup can return the very schedule being deleted. When there is no "F" row at all, file is null and file.ScheduleId throws, which the existing comment already admits. I'll exclude the deleted id from the "F" query so a root never gets pointed back at the row being deleted. When nothing else qualifies, I'll assign file?.ScheduleId, which leaves the root with a null schedule. That should work because IdSchedule probably already accepts null, though I'll confirm. The comment gets updated to match.

The test creates a single "F" schedule and adds one root through AddToSynchronizationAsRoot with that schedule. It then deletes the schedule and asserts that the only root's IdSchedule is null. This checks both that there is no exception and that nothing dangles.